The test fixture writes the two custom definitions, Double.dyf in the Shapes package and Half.dyf in the definitions folder, as empty JSON objects. Now that graph tests rely on definitions actually carrying values through, these empty files give a test nothing to evaluate. Each definition should hold a minimal working graph that hands its input back out, so instances of it produce a value.

Right now the setup writes "{}" into both definition files. That is enough for a test that only checks that the files exist and get discovered. Other tests in the suite now evaluate graphs that instantiate custom definitions and compare their outputs, and the runner probably reads nodes from the definition file. An empty object has no nodes, so it has no input to receive a value and no output to return one. I still need to confirm exactly how the runner treats such a file.

The smallest useful content is one DoubleInput node with IsSetAsInput and IsSetAsOutput both true. That makes each definition an identity: whatever goes in comes out unchanged. The names Double and Half suggest real arithmetic, but that would need function nodes and connectors, which this fixture does not need. Both files can share one string, node id included, because each definition is its own graph. That shared id is probably fine, but I will check it. A test should pin down that an instance of either definition returns its input value unchanged, and that the package and loose-folder definitions are still both found.